Several methods in EquipmentOwn, such as GetMaxLevel and GetUpgradePrice, store an ExpTable lookup in a throwaway local and then return it, with stray blank lines in between. This clutter hides how simple these accessors are. They should read as direct lookups and return the same values as today.

GetMaxLevel asks ExpTable.GetInst().GetEquipMaxLevel for the equipment's class, keeps the result in i, leaves some empty lines, and returns i. GetUpgradePrice asks GetEquipUpgradeGold for the class and the current _level, keeps it in old_price, and returns it. Nothing else happens to either local. The name old_price suggests a price adjustment was meant to follow, but none exists. I'll return each lookup directly rather than keep and rename the locals, since no code between lookup and return reads them. The arguments stay as they are: _equip.GetClass() in one method and GetEquip().GetClass() with _level in the other, so behavior is unchanged.

The same cleanup of temp-style names is going on in ExpTable and QuestTable, so this matches that work. For tests, the max level and upgrade gold for a known equipment class and level should match the ExpTable entries. If a lookup throws, for example on a missing key, it throws the same way it does now.